Every place in the YiBao fragments that needs the current hospital code, user id, user name or organisation details spells out a long, fully qualified cast around the shared His session object before reading one property. This happens in the LiaoNing stock-count upload, the HeiLongJiang purchase upload, the cost-report fragments and elsewhere. It makes simple assignments hard to read, invites copy-paste mistakes, and hides what is actually being recorded. The same session values should be read plainly and the same way everywhere, with no change to what gets uploaded or stored.

Today the stock-count upload handler reads session data through the expression ((RenneZa.His.Common.His)RenneZa.His.Common.His.his) each time. It does this for the hospitalCode parameter, for HospitalCode, InvChgUploadUserId and InvChgUploadUserName on the YbYkPanCunUpload sent to RaldaVioYbApi.UpdatePanCunChangeStatus, and for the same fields mirrored onto selectItem. The HuaXinYbApi.UpdatePanCunStatus path repeats the pattern for HospitalCode, UserId and UserName. The values are correct. The noise is the problem: about a dozen repetitions of a full namespace plus a cast in one method.

The cast exists because the static his member was not exposed with a type that carries these properties. I want the call sites to read Common.His.his.HospitalCode, Common.His.his.UserId and so on directly. That only compiles if his is declared as, or exposes, the His type with HospitalCode, UserId, UserName and the organisation properties that the other fragments use, such as PointOrgName, CountryOrgCode, DepartmentName, YBLevel and YBOperator. I still need to check that declaration and adjust it if needed. I'm not adding a local helper or a cached variable in each method. A shared, correctly typed member fixes every fragment at once, and reading it on each access keeps the current semantics. If the session object were swapped mid-await, a cached copy would behave differently from the current code.

Name resolution needs care. From inside RenneZa.His.YiBao.Plug.LiaoNing.Fragments, the short name Common.His should bind to RenneZa.His.Common.His by walking outward through the enclosing namespaces. If any enclosing namespace, such as RenneZa.His.YiBao, RenneZa.His.YiBao.Plug or the LiaoNing one, has its own Common namespace or type, it would shadow the intended one and break the build or bind to the wrong thing. I need to check for that before relying on the short form.

Nothing else in the flow should move. The order of operations stays the same. The 500 ms delay, the InvChgUploadStatus == 1 branch setting businessType to "1", and the status value of 0 placed on the outgoing record are all untouched. selectItem still takes the status returned by the update call, not the 0 that was sent, and I keep the comment that says so. uploadTime is still captured once and shared between the record and the item, and result still feeds InvChgUploadId and UploadId.

The same cleanup belongs in the sibling fragments so the codebase reads consistently. The HeiLongJiang purchase upload builds YbYkCaiGouItemUpload with the same session fields. The outpatient and inpatient cost-report builders pass HospitalCode to the API calls and fill ORG_NAME, OPERATOR_NAME, OPERATOR_NO and related fields on caseInfo. OPERATOR_NO must keep its fallback to UserName when YBOperator is null or empty. The HeiLongJiang fragment also has redundant casts on this and MgrPanelVm, for ShowErrorMsg and Loading?.Show, which I can drop in the same pass if those members are reachable without them.

This is a readability refactor, so testing is about equivalence. The solution must build, and the build is what catches shadowing or a his member still typed too loosely. For both LiaoNing upload branches, a test should confirm that the record passed to the API carries the session's hospital code, user id and user name. It should also confirm that selectItem ends up with the returned status, the shared upload time, the same user fields and the upload id. Matching checks on the cost-report builders, including the OPERATOR_NO fallback, would show that the output is identical.